The extender's user-list menu can receive user names longer than the field it has room for. A long name can break or garble the page the extender shows. Every name sent for a page should fit the menu's name field, so the list displays reliably whatever the account names are.

Right now the request-user-list handler sorts Authority.GetUsers() by name and takes one page through MenuPage. It sends each user's Name exactly as stored to MakeSetRequestUserListCommand, and passes C_MENU_USER_NAME_LENGTH along as the field width. Nothing stops a name from being longer than that width. How the command builder handles an oversized string still needs a look. It could overrun into the next slot, throw, or be cut inconsistently. I'd rather guarantee the input here.

I'll cut each name in the Select to C_MENU_USER_NAME_LENGTH characters when it is longer, and leave shorter names alone. Doing it at the call site keeps the paging, the sorting and the count sent unchanged. One edge case: that length is in characters, not bytes, so multi-byte encodings probably need checking. A test should cover a name longer than the limit, one exactly at it, and one shorter, and check that the sent names come out trimmed and the rest arrive intact.